The sales order maintenance screen has no test coverage, and the order-line and document-preview code it probably depends on still throws not-implemented errors: the nominal ledger lookup, the account's territories, and the rounded-rectangle drawing. I want the maintenance list to show the company's saved orders, convert a selected proforma into an invoice order, and delete a selected order. Deleting an order should give back the stock its lines reserved, because otherwise stock stays held for orders that no longer exist. A test should confirm all of this against the database.

The test class already covers entering orders and printing invoice documents. It has helpers for that work: `EnterOrder`, `Save`, `Open` and `Rows`, where `Rows` runs a query and returns its result as text. Nothing in it exercises `SOP_Maintenance`. Nearby shared code still has members that throw `NotImplementedException` tagged "SOP_OrderLine" or "SOP_Preview": `NOMINAL`, `getAccountTerritories`, `DrawRoundedRectangle` and `FillRoundedRectangle`. Any test that reaches them fails for that reason alone.

I'll give those members real bodies. `NOMINAL` moves next to `STOCK` and is created lazily as a `NominalLedger`. `getAccountTerritories` moves onto the dealer helper and queries `Rights_AcctItems` for territory items, joined to `MiscCodes` for their titles. The rounded-rectangle methods become typed `Graphics`/`Pen`/`Brush` methods that build their `GraphicsPath` through a shared helper. Before adding the new test, I still need to check which of these the maintenance screen actually reaches.

The test needs two small helpers. `SelectOrders` reaches through the `GridReport` named `grdOrders` to its inner `_grid`. It clears the selection, then selects the rows whose first cell matches the given order references, skipping the new row and converting the cell with `Convert.ToInt64`. `Command` calls a screen's handler with a "Yes" answer and then pumps events. After a change of orders, the screen calls into the fulfilment module's staging rules, which throw `NotImplementedException` "DISTR_Staged_Orders". Those rules belong to another module, and a fake implementation would hide that fact. So I'll catch only the wrapper whose inner exception is `NotImplementedException` and whose message is exactly that name. Any other failure still surfaces.

In the scenario, I save a proforma with two of BK1 and an invoice order with one of BK2. I open maintenance, call `ReLoadRecord`, and expect two rows in `grdOrders`. That expectation assumes the test starts from a clean company. I select the proforma and run `cmd_ConvertToINV_Executed`. Then I check that both the header `DocType` and the detail `DocType_Det` are 0, so header and lines must both be converted. Before deleting, `Locn_Qty.Reserved_Qty` for BK2 should be 1. I reload the list again, because the conversion probably refreshed it, and then select the invoice order.

The delete goes through `DeleteRecord` with an "OK" answer. Afterwards the `Sales_Ord_Head` row for that order must be gone and the BK2 reserved quantity must be back to 0. The pin on the reservation matters most: removing the header alone should not pass.